The benchmark_window form's disposal and construction code is hard to read. It uses opaque names like A_0 and flag, carries a marshalling attribute on a plain bool parameter that a managed override has no use for, and copies components into a throwaway local. I want it to read like ordinary WinForms code, with no change in behaviour.

Today Dispose takes a parameter named A_0 marked with MarshalAs(UnmanagedType.U1), which is the only reason System.Runtime.InteropServices is imported. The constructor tracks success in a bool called flag and calls base.Dispose(true) in its finally block if InitializeComponent or update_params_access throws. dispose_components copies this.components into iContainer, null-checks that local, and disposes it. All of this works, but the names say nothing about intent. I'll rename A_0 to disposing, matching the usual WinForms signature, and flag to initialized. I'll drop the attribute along with the now-unused using directive.

In dispose_components I'll read the field directly instead of going through a local. The form is disposed on one thread, so reading the field twice is fine. The try/finally structure and the order of calls stay exactly as they are. Nothing else should depend on the parameter name. There is no new behaviour to test, so I'll only check that the project builds and that the form still opens and closes normally.